The COM interface IKNmRcesc exposes Set_Appserver with two parameters named only valueA and valueB, and the class keeps them in fields with the same vague names. COM clients and maintainers cannot tell from the signature what to pass. The two values are the application server's host and port, so they should be named that way across the interface, the implementation and the reconnect path. Behaviour should not change.

Set_Appserver now stores valueA and valueB into g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper<IDataBridgeService>(valueA, valueB). The reconnect routine that follows OnChannelFaulted calls Set_Appserver(g_valueA, g_valueB) again before logging in once more. The names say nothing about what the values are, yet the wrapper's constructor takes the host first and the port second. Anyone reading the interface or the fault-recovery code has to look inside the discovery wrapper to find that out. I am renaming the parameters to host and port, and the fields to g_host and g_port. I keep both as strings, because the wrapper takes strings and changing the port's type would change the COM signature that clients rely on.

Parameter names in a ComVisible interface do not change the vtable or dispatch order, so existing callers that pass arguments by position keep working. A client that uses named arguments through late binding would probably break, though. That needs a check against known callers. I leave the rest alone: the abort-then-replace order, the null check on com, and the comment about Set_Appserver needing a first call before a rebuild. A test should show that calling Set_Appserver and then forcing a fault rebuilds the channel with the same host and port.